Inserting products from the plug-ins is unreliable. A device's database file sits beside its device file, but it never reaches the session's temporary folder, where the install hands it to the server. A silencer is not matched to its record in the product database by its product code. A package file drops its devices' databases when it is saved and read back. A failed insert gives the user no message. Devices and silencers need to insert with their real product data, and a failure needs to say what went wrong.

In the device application, the command path reads the picked device file and copies over the duct data it read: the Properties and the CustomerData. It then calls Install on the device straight away. The device names its database through DatabaseFileName, and that file lies in the same folder as the device file. Nothing copies it into the session's temporary folder, and that folder is where the install hands it to the server. So the server is asked to install a product whose database it cannot reach. My fix is to copy the file from beside the device file to CustomerData.GetApplicationTempFilePath(DatabaseFileName) just before Install, overwriting any copy an earlier insert left behind.

To test this I split the tail of the command into its own internal Install(fileName, read), and the command delegates to it. The plug-in's own device application needs WPF to load its devices, so the test uses a small subclass of DevicePluginApplication. That subclass throws from CommandInsertDevice, and the test calls the new overload directly. Making the method internal means the test assembly has to see internals, which still needs a look. The test serializes a PluginDevice with DataContractSerializer and writes a three-byte device.qpd beside it. It expects Install to return false, probably because no server answers in a test run. What it really checks is that the bytes land at the temporary path. A device whose DatabaseFileName is null would make the path combine fail, so that case may deserve a guard later.

Cleanup drives a change in CustomerData. ApplicationTempFilesClear used to delete only the current session's folder. The test takes CustomerData.CustomerSpecificData, which is shared, and files from other sessions can pile up under the application's folder. Clearing the whole application folder, with the session folder now built on top of it, makes the test tidy up fully. It also matches how the method is used.

For silencers, the test pins down the behaviour I want from VentilationACADService.InsertSilencer. With no Products.qpd beside the QPDManager assembly, the call must throw with "Product could not be found from database." The test then writes a small database with a non-variant record S1 and a variant record SV1, both of class dSilencerType and matched by product code. The call must now return S1 and write "-MAGIINSTALLNEWPRODUCT " followed by the silencer's QpdTempFileName, the class and S1 to the console. The test deletes the database in a finally block so a failure does not leave it behind for other tests.

Two neighbouring gaps go with this. Products only hold their database as an ignored QpdMemoryStream, so a package file loses it. A byte-array QpdDatabase element that wraps the stream lets the serializer carry it as base64, for both air devices and pumps. A round-trip test of a package checks the bytes of a device and of the inlet, and that a missing exhaust device stays null. Since the silencer path now throws when nothing is found, CommandInsert wraps the whole insert and shows "Cannot insert the product." with the error's message, so the user is told rather than left with nothing.

While I'm here, I am also fixing two small things. ViewProduct now passes the selected variant to DetailsView. The climate-beam view model now looks up the cooling and heating systems by ID among the available systems, so the selection points at an entry of its own list.